When the player places a real block exactly where the hint ghost sits and confirms, the next hint never appears. The level seems to stall on that step. Placing a block on the ghost should count as stable, so the following hint shows and the tutorial can go on.

In the Zenrovan stability check, the loop over the remaining controllers returns false as soon as any non-null controller reports IsStable() as false. The hint ghost is one of those controllers. When a real block is dropped onto it, the two overlap, and the ghost probably never reports stable. The whole scene then counts as unstable, so the hints manager never moves to the next hint. The ghost is only a visual guide, not part of the structure, so it should not take part in the physics stability check. I skip any controller whose IsHint() is true. That is narrower than removing the ghost from the controller list, which other code may rely on.

The test loads the level, confirms the first hint and steps 90 frames. It checks that the ghost sits at (1, 1.13, 0) and places a block there. It then confirms again, steps 90 frames, and expects the ghost to move up to (1, 3.13, 0) with the count at "1".